When a payment cannot be completed on the POS payment screen, the order in memory is left half-changed. This happens when the grade refresh fails or when saving the payment returns a failure ("等级刷新失败" / "支付失败"). The amount already counts toward the actual money received, the change due is off, and the failed payment line stays in the pending payment list. A retry or a switch to another payment method then works from wrong totals and can count money twice. After any failed payment attempt, the order's totals and payment list should be exactly as they were before the attempt.

In each payment handler on this form, the in-memory order is prepared before anything is persisted. Judging by what I need to undo, the order's ActualMoney is raised by decAmount, GiveChange is adjusted by decAmount minus lastNotReceiveMoney, and the new payment row m is added to paylist. Then GradeLogic.ChangeGradeByMOdifyOrderPayMoney runs, or posOrderLogic.ModifyOrderPayMoney is called with FrmMain.order and paylist. When ModifyOrderPayMoney returns 1 (treated as failure, shown as "支付失败"), or when the grade refresh returns false, the handler shows a tip and returns. None of those in-memory changes are undone, so FrmMain.order keeps the failed amount.

One fix would be to reorder things so the order and list are only changed after a successful save. That doesn't work here, because ModifyOrderPayMoney takes the order and paylist as input and must see the updated values. Another would be to snapshot the order and restore it. That is heavier and touches more fields than these handlers change. I'll undo exactly what was applied, in each failure branch: subtract decAmount from ActualMoney, subtract (decAmount - lastNotReceiveMoney) from GiveChange, and remove m from paylist. Each handler has its own copy of this failure branch, and I need to fix all of them. Cash, the other save paths and the first ModifyOrderPayMoney call all need the same three lines.

The grade-refresh failure is different. At that point only GiveChange seems to have been touched, so only GiveChange should be reverted there. Decrementing ActualMoney or removing m from paylist there would corrupt the order the other way. I should confirm this against the code just above that check. GiveChange may be null, so I go through Ext.ToDecimal the same way the forward adjustment probably does. The GiveChange reversal must use the same lastNotReceiveMoney value as the forward step, which holds as long as nothing reassigns it between the two.

A test should force ModifyOrderPayMoney to return 1 in each payment path. It should then check that ActualMoney, GiveChange and paylist's contents equal their values before the attempt, and that a retry totals correctly without double counting. A separate case should make the grade refresh fail and check that only GiveChange is restored and the other totals are unchanged.